The note-parsing and sheet-weight code in ItmSerRow is hard to read. The note is split into three scratch arrays with meaningless numeric names, and the category logic relies on bare numbers: the 100/200 bounds, the 101 base used to index the sheet tables, and the special case for 112. Anyone changing paper categories has to guess what these numbers mean and risks them drifting from the category definitions used elsewhere. I want this code to say what it means by using the project's named service categories and descriptive names, with no change in behaviour.

Right now the constructor splits itm.Note on the bullet separator into arr0. It then splits arr0[0] on the middle dot into arr1, giving the color, run size and finish size, and splits arr0[1] into arr2, giving the two side texts. The names give no hint which part of the note each array holds. The note is also passed through ToString() first, which is probably redundant if Note is already a string. Further down, rows are skipped when nSerNo is 0 or nCatNo is outside the open range (100, 200). stockNdx is nCatNo − 101. Category 112 with a weight under 30 is scaled by 8.8. The comments explain the numbers, but the numbers themselves are still hard-coded.

I'll rename the arrays after what they hold: arrNote for the bullet split, arrColorSizes for color and sizes, and arrSides for the side texts. I'll also drop the ToString() call. Before I do, I need to check that Note really is typed as string, so the call to Functions.ToArray still compiles and behaves the same. For the numbers, the project already has a SerCats enumeration. I'll cast its members to int rather than adding new local constants, so the category meanings live in one place. The mapping I intend is CAT_PAPERS for the lower bound, CAT_PRESSES for the upper bound, CAT_BOND as the base index and CAT_CCOVER for the special case. I still need to confirm they have exactly the values 100, 200, 101 and 112. If any differ, this stops being a pure refactor.

The comparison operators must stay exactly as they are: <= on the lower bound and >= on the upper one. If either becomes strict, category 100 or 200 would slip into the loop, and stockNdx would index outside the twelve-entry nSheetMultiply and nSheetSizes tables. Only this file needs to change, since the enum is referenced and not altered.

A test should cover the boundaries. Categories 100 and 200 are skipped, 101 uses index 0 of both tables, and 199 is still let through by the bounds check. For category 112, a weight of 20 should still become 176, while other categories are left unscaled. A note containing both separators should fill color, run and finish sizes and both sides exactly as before.